In the motion editor's 3D view, the scene-only wiring is not done. Right-drag, the wheel and the height and distance sliders should turn and zoom the camera. The roll and pitch sliders should turn the model. Clicking a motor in the 3D model should pick its joint. Without this, the 3D view cannot be used to inspect or edit a robot's pose.

The scene setup in Scenes calls one partial method per part of the screen: designs, pages, flows, home, robot link and so on. Each does wiring that only the scene holds. Nothing does this for the 3D view yet. So the UI3DCameraController probably lacks its camera and slider callbacks. The model roots inside modelController probably do not sit under root3D.object3D. And the object3DObserver is probably not the observer that reports motor clicks.

I'll follow the existing pattern. I declare a SetUpView3D partial and call it after SetUpPages and before SetUpFlows. Its body goes in its own file, like the others. Doing the wiring inside the 3D classes would instead mix scene concerns into runtime code. In that file I replace the existing observer with a MotorClickObserver and destroy the old one immediately so it cannot also receive clicks. Tests should check that the sliders move the camera and the model, and that a click on a motor picks its joint.